The static constructor of ButtonImageDependencyObject stores each of its three image attached-property metadata objects in a throwaway local before registering it, which adds clutter with no benefit. Tidy it so each registration reads as a single statement. The behaviour, names, types and defaults of NormalImage, HoverImage and ClickImage must stay the same.

Right now the static constructor builds a FrameworkPropertyMetadata with a null default into a local (normalimage, hoverimage, clickimage). It then passes that local straight to DependencyProperty.RegisterAttached for NormalImageProperty, HoverImageProperty and ClickImageProperty. Nothing else reads those locals, so they only stretch six lines of setup. I'll inline each metadata construction into its RegisterAttached call. The name strings, the ImageSource property type, the owner type and the (object)null default all stay as they are, so registration order and behaviour don't change. I considered pulling the metadata into one shared instance, but WPF doesn't allow one metadata object to be reused across registrations, so each call keeps its own new instance.

This goes with a similar cleanup in the popup-positioning code, where the left/top temporaries go away and the window position is added directly. Existing XAML that sets these attached properties needs no change. A test only needs to confirm that the three properties still register with null defaults and that styles bound to them still resolve.